The sync-invoice-number screen is still a stub. Once the tax-control system issues invoices, it writes each invoice number and billing date back to tab_hastax. Today nothing reads those values, so ERP documents never get their invoice numbers. Operators need to load the invoiced documents and pass them to the ERP.

This business class already talks to the tax-control database through DB. Its existing method fills tab_hastax inside a transaction, commits and closes. Nothing comes back out. The form that needs the data shows a grid bound to a DataTable. Each row maps xsdh, fphm and billdate into the docno, ticketno and billdate that the ERP sync expects. So the simplest fit is a method that returns the raw DataTable from one select, rather than mapping rows to entities here. I filter with isnull(fphm, '') <> '' so that both NULL and empty invoice numbers are skipped and only documents that have really been invoiced show up.

On error I follow the class convention. I clear Logger first, copy DB.Logger.EMessages into it, clear DB's logger and always close. The caller treats a null table as a failure and shows those messages, so the method must not throw. A test should check that rows with a null or blank fphm are left out, and that a failed query returns null with the error messages in Logger.